On Mono, none of the editor's keyboard shortcuts work. Ctrl+N, Ctrl+O, Ctrl+S, copy, cut, paste, select all, crop, undo, trim, bookmarks, Ctrl+R and Ctrl+Shift+H do nothing, and neither does Shift+End. The key handler expects the key number without modifiers, but Mono reports the modifier state in that same number, so no test ever matches. The shortcuts should behave on Mono the way they already do on Windows .NET, with no change for Windows users. Keyboard-driven editing is a core part of the workflow, so this matters.

ShortCutKey is a single KeyDown handler made of independent if blocks. Most blocks check e.Control, and sometimes e.Shift, and then compare e.KeyValue against a character literal such as 'N' or 'S', or against a raw number: 46 for Delete and 35 for End. Most blocks check the matching button's Enabled state and then run the action. On Windows .NET, KeyValue carries only the key code, so the comparisons succeed. On Mono, KeyValue also carries the modifier bits. Ctrl+N therefore arrives as 'N' combined with the Control flag and never equals 'N'. Every modifier shortcut fails for that reason. The doc comment above the handler needs a line saying this, so nobody "simplifies" the comparisons back.

The straightforward fix is to compare against e.KeyCode, which is the key with the modifier bits masked off on both runtimes. I cast it to int so the existing character literals and the numbers 46 and 35 still read the same. I considered comparing e.KeyData against combinations like Keys.Control | Keys.N. That is stricter, and it would change which blocks fire together. For example, Ctrl+Shift+B currently also satisfies the Ctrl+B test and sets a bookmark before the list opens. Ctrl+Shift+R likewise passes the Ctrl+R test. I want this change to fix only the Mono mismatch and leave every existing condition as it is, so KeyCode is the minimal swap. Masking KeyValue by hand would work too, but KeyCode states the intent directly.

For edge cases, the Delete test has no modifier check. It probably already worked on Mono when pressed alone, but Shift+Delete or Ctrl+Delete would have failed there. Now any Delete press reaches that block, which is what already happens on .NET. Shift+End had the same problem, because the Shift bit was in KeyValue. The Ctrl+Shift+H block also compares against lowercase 'h'. As a Keys value, 104 is NumPad8, so that comparison is odd and deserves a separate look. I am keeping its meaning unchanged here and only updating the comment wording from key value to key code.

In a later method, there is an assignment setting Effect.bIsProgress to true. It sits after an early return and before playback is stopped, and I am dropping it as part of this edit. Before doing that, I need to check what reads Effect.bIsProgress and where else it is set and cleared. Otherwise a progress flag could end up stuck, or now never get set. That still needs a look across the project.

Nothing else in the handler should change. The enabled checks, the order of the blocks and the actions they call all stay as they are. Other key handlers in the project may compare KeyValue in the same way and would hit the same Mono problem. They probably deserve the same treatment, but that is outside this handler.

A test should build KeyEventArgs from combined key data, such as Keys.Control | Keys.N, Keys.Control | Keys.Shift | Keys.H and Keys.Shift | Keys.End. It should confirm that the matching action runs, or at least that the block's condition holds, with modifier bits present in the data. It should also pin down that Ctrl+Shift+B still takes both paths and that an unmodified letter triggers nothing.